The Receivables2Tests class clears its R6-keyed rows only before each test, so the waybills, bill receipts, dispatch notes and customers a test writes stay in the shared database afterwards. Those leftovers can interfere with other test classes and clutter the database. The rows should be cleaned up after each test as well as before it.

Right now the constructor does all the cleanup. It loops over TB_CustBookingInfo, the bill receipt tables, TB_CustBookingSignStatus and TB_CustBookingDetail, and it separately deletes R6-prefixed rows from TB_CustBookingChargeForConfirm, TB_TransTruckInfo and T_custExisting. Then it clears Ui.Messages. Nothing runs when a test finishes, so the last test's data remains. Other suites probably share those tables, and any query there that isn't filtered by key could pick up the leftovers.

xUnit calls Dispose after each test when the class implements IDisposable. So I'll move the delete statements into Dispose and have the constructor call Dispose first, then clear Ui.Messages. That keeps the before-test cleanup, which still matters after an aborted run, and adds after-test cleanup with a single copy of the statements. Ui.Messages only needs resetting before a test, so it stays in the constructor. The deletes must not fail when there are no rows, and a plain delete with no matches is fine. To verify, I'll check that no R6 rows remain once the class has run.